In the enemy spawning coroutine, the variable that holds the randomly chosen position in the pending-enemies list is called `seed`. That name suggests a random-number seed, not a list position, so anyone reading the prefab lookup, the class and type switches, or the removal has to stop and work out what it means. The wanted outcome is a name that says "position in the list", with spawning behaviour left exactly as it is.

Right now the loop picks `Random.Range(0, enemies.Count)` and stores the result in `seed`. It then uses that value five times. It indexes `enemies` to work out the prefab (`Class + Type * 3`), switches on `Class` and on `Type` to build the `EnemyClass` and `EnemyType` objects, and finally calls `RemoveAt`. The value is only ever a list position, and the comment next to it already says "random enemy index". So I'm renaming it to `index`. I considered a longer name such as `enemyIndex`, but the short one fits a local whose scope is one loop body and matches the comment.

Every use sits inside the same loop body, so the rename is purely mechanical. Behaviour doesn't change: the same range, the same prefab arithmetic, the same removal, and the same 2.5-second wait all stay. This is part of a wider naming cleanup in other scripts (for example `bossSpawn`, `bestTile` and `worldStart`), but nothing outside this method refers to the local. There is nothing new to test. An existing spawn check should still show each queued enemy appearing once and the list emptying.